The automation peers found in popup content come back in reverse visual order, because the last child is visited first. Screen readers and UI automation clients should see the popup's items in the same top-to-bottom order as the visual tree.

FindAllPeers walks the popup's visual tree depth-first with an explicit Stack<DependencyObject>. It pushes children in ascending index order, so the last child ends up on top and is popped first. Siblings are therefore visited in reverse, and the peers come out in reverse order. The comment above the walk even says so. For automation, that ordering is wrong: navigating the popup lists items backwards compared with the layout.

I can keep the stack and push children from childCount - 1 down to 0, so the first child is on top and popped first. That gives a true preorder traversal. Switching to recursion or to a Queue would change more, and a queue would make the walk breadth-first. The IsVisual filter on each child stays the same. A test should build a popup with several nested children and assert that the peer sequence matches document order, including nested groups.